In the high-score display, when the current user is not on the leaderboard, the first rank and score still show in bold. They should show no highlight. Also, if fetching a score column fails, the display may never turn on. An error should still let it appear.

When the rows are built, currentUserIndex starts at 0. If the loop finds no name matching GetCurrentUserName, the index keeps that default, and the row at position 0 gets the bold styling. The comment even admits this. Starting at -1 means no row can match, so nothing is bold. I still need to check that every use of currentUserIndex handles -1 and never indexes an array with it.

For the fetch, the success branch probably marks columnLoaded for its type inside the switch. The error branch only sets cachedNames and prints it. When the last request fails, that column is never marked, so the check that turns the display on never passes. Setting columnLoaded[type - 1] to true on error treats the failure as that column's answer. A test should cover a user missing from the list and a failed request.